The enemy AI scripts use throwaway local names such as po, go, tempObj, am, q, v, p, r, targetv, gs and defensef. The names tell a reader nothing about what each value holds, and the same idea goes by a different name in each script. In Zombie, one spawn point is po in one method, a direction vector is target in one place and targetv in another, and the roll for "attack from behind" is p. I want these locals renamed to say what they are, and named the same way across the enemy scripts. Nothing about how the game plays should change.

In Zombie, a few methods do things that match the other enemy controllers. When moveTarget or randomWalkTarget is empty, the code picks a random GameObject from GangsterCS.gangsterPoints or GangsterCS.hidePoints, splitting on UnityEngine.Random.value > 0.5f, and keeps its transform. A dot product between the forward vector and the vector to GangsterCS.towardPlayer decides whether the player is in front. If not, a roll from Random.Range(0, 10) that comes out at 5 or above still sends the enemy into Fighting. The rotation step slerps toward a LookRotation. PlayFight builds an animation name string from zFighting, and the death path counts the objects still tagged "Gangsters". Each of these uses a one- or two-letter local, or a name like targetv that serves as a Quaternion in one method and a Vector3 in another.

The trouble is only readability. po, v, p and gs make the reader rebuild each value from how it is used, and the mix of names hides that these are the same idioms in Zombie, ZombieForZombieMode and BossForZombieMode. One name for each idea lets someone read one controller and spot the same logic in the next. The names I'll use are targetPoint for the chosen spawn or hide point, direction for the vector to the player, roll for the random integer, targetRotation for the slerp goal, animName for the animation string, aliveGangsters for the tag search and defenseValue for the clamped defence.

I'm keeping this to renaming locals, though the code invites more. The two point-picking blocks in Zombie could go into one helper, and so could the facing checks. The randomWalkTarget branch also drops the null check that the moveTarget branch has. Pulling the blocks into one helper would force me to decide whether that missing guard is meant, and that is a behaviour question, not a naming one. So I leave both branches as they are, with their guards as they are, and only rename. Public and serialized fields stay untouched because their names may be bound in scenes or prefabs. The one field renamed in GangsterCS, bc to clipSize, is private, and should be checked for serialization before I rely on that.

There are a few edge cases to watch. After a rename no name may shadow a field or clash with another local in the same method. direction appears in two separate methods of Zombie, which is fine because each is scoped to its own block. In the facing block, target already means something close to moveTarget, so calling the vector direction clears up that confusion too. The string passed to playAnimByName must keep exactly the same value, so only the variable changes and the string building stays the same. In defenseValue, the int times 0.01f sum stays as written.

The same renames go into ZombieForZombieMode and BossForZombieMode so the names line up. In ZombieForZombieMode a couple of single-use locals, dis and tt, are better inlined into their if conditions than renamed. In GangsterCS the redundant (float) casts on aiLevel can go, since an int times a float literal already gives a float. Other enemy scripts probably have the same pattern and need a look.

No behaviour changes, so a test should confirm that. The project should compile with no new warnings. Spawn-point picking, the facing checks, the 50% chance to attack from behind, the animation names sent, and the level-end or wave logic when aliveGangsters.Length is 0 should all behave the same in a quick play session. Any existing checks on the defence clamp at 0.2 and the attackforce cap at 45 should still pass unchanged.